The override dialog (frmNORRILIAOverride), opened modally when a warning needs bypassing, is never released after it closes. Each time it opens, the form and its resources stay alive until garbage collection. In long sessions this leaks handles. Release the dialog as soon as the user closes it.

In two places the form creates fAW as a new frmNORRILIAOverride and calls ShowDialog. It then checks BraneNo.gblnCanBypassWarn and may call CalculateRefundMeter and LoadStoredValues. Neither place disposes fAW. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. With repeated overrides these pile up. The fix is to call Dispose on fAW once the dialog has returned.

A using block would be tidier. I'm adding an explicit Dispose call instead to keep the change small. In the second place I call it right after ShowDialog, because the code afterwards reads the global flag and calls the refund code but never touches fAW. In the first place it goes after the gblnCanBypassWarn branch, still inside the enclosing block.

An exception in the refund code before that point would skip the Dispose. That is acceptable but worth noting. A test should open and close the override repeatedly and check that the handle count stays flat.